The licence status needs to report trial time consistently, and it currently cannot. The state that TrialManager returns only offers LastSeenUtc, which falls back to the current time when no highest-observed time is on record. As a result, callers cannot tell a real recorded time from "now". The trial pieces are also growing and should be organised across the licensing code without changing TrialManager's public surface or the fifteen-day length.

Right now the state-building path in TrialManager sets LastSeenUtc to effectiveLastSeen ?? nowUtc. Anything downstream that measures remaining trial time sees a value that is sometimes a stored time and sometimes the clock it was just given. The tests expect the remaining time to be measured against the highest time seen. That means the state has to carry effectiveLastSeen as it is, null included. I'll add a MeasuredToUtc property on TrialState and set it from effectiveLastSeen beside the existing fields. I'm not changing what LastSeenUtc means, because other callers probably rely on its non-null fallback. The service's remaining-time calculation still needs a look so it reads the new property and handles null as "nothing recorded yet".

At the same time, I'm making TrialManager partial. The TrialDays constant now lives in the other part with its own documentation, so it has to leave this part to avoid a duplicate member. DiagnosticLog is only named in the comment above the message-text constants, which hold plain strings, but it still has to stay declared on the class somewhere. I need to check that Reset either lives in another part or that nothing still calls it. Its job of clearing both the primary and mirror copies of every key must not quietly vanish.

Tests should pin down three things: a fresh store reports fifteen days, a start sixteen days back reads as expired, and a small backward clock step leaves the remaining time unchanged.